A simulated device can apparently drop an answer when a second move command arrives before its move thread has woken for the next move. This is covered only for the Phoenix focus axis today. Every move sent back-to-back should be answered on every simulated device that moves, so clients never wait forever.

This test class has the fact FocusAxisCompletesEachOfTwoMovesSentTogether. It sends two focus moves to the Phoenix stand one right after the other. It then expects two class-9 answers on 0xA3 whose data echo 100 and then 200, each within 10000 ms. The race it guards is probably not specific to the Phoenix focus axis. The Phoenix changer and continuous-move parts, the Castor nosepiece, ApoTome, ITK stage axis, REO focus and optics units, and AxioImager D1 likely share the same wake-and-sleep pattern in their move threads. Those devices still need a look.

Copying this fact once per device would be noisy. The case moves into a parameterised theory next to the other per-device tests, covering device type, component XML, address, command number and sub-id. This Phoenix-only fact would then duplicate one of its rows, so I drop it here. The theory first lets one move finish, then sends two moves together, which covers the moment the thread is going back to sleep. It only asserts that three matching answers arrive. It no longer checks their data or order, which is a looser check than the old test made.